The CouponQueueJobTests setup inserts the same queued coupons for client 1 every time it runs. Rows pile up in CouponQueue across runs or repeated setup calls, and the tests then see duplicate coupons. Seeding should happen only when the client has no queued coupons yet.

The setup method logs in and builds gMgmtCO and gCore. It then unconditionally saves a QueuedCoupon for each of accounts 1 and 2, for client 1, TAcctID 1, quarterly, dated across 2027 at 150. Nothing checks whether those rows already exist. Because the database persists, or because setup probably runs before each test, duplicates accumulate. Any assertion that counts or sums queued coupons then drifts. The ReceivablesLedgerJobTests setup is being brought in line with this login pattern, so both classes prepare state the same way.

I move the seeding loop into its own private Queue method. Setup calls it only when a count of CouponQueue rows for ClientID 1 comes back zero. Queue needs its own er variable, since the setup's local is out of scope there. I gate on a count rather than deleting and re-inserting, so rows created by other tests stay untouched. The catch is that a partly seeded queue, with only one account present, is never topped up. A test should confirm that running setup twice leaves exactly one coupon per account.